The remoter's DCP scan-response handling does not build, because the calls that read values out of received DCP blocks do not match how those value accessors take their argument. Those accessors cover the receiver MAC, the transaction id, the device MAC and the IP, gateway and subnet values. The project needs to compile again, and device discovery must keep filtering and reading replies exactly as it does now.

Right now the response handler declares locals such as receiverMac, responseXIDValue, mac, ip, gw and sm, and passes each one by ref to GetValue on the DCP block values. The compiler rejects these calls, probably because GetValue declares its parameter as out, and C# will not accept a ref argument where out is expected. I could change GetValue to take ref instead. But it probably has other callers in the project, and out is the honest contract anyway, since the method only produces a value and never reads one. So I'll change the call sites to pass out and leave the accessor as it is. The fix stays local to this handler.

The logic around the calls does not change. Frames are still dropped unless the receiver MAC equals this adapter's own MAC. Replies whose transaction id differs from requestId are still ignored. The null checks on ipAddress.IPAddress, Gateway and Subnet still guard each read. The existing initialisers, null and 0, become redundant under out but do no harm, so I'll keep them. One thing to note is that out guarantees GetValue assigns the variable. A read can therefore overwrite any earlier value, which is fine here because each local is fresh. The main check is that the project compiles. A test should then feed the handler a scan response with a matching MAC and XID and confirm mac, ip, gw and sm are filled in, and also feed it mismatched replies and confirm they are still dropped.